In the incoming-letter properties form, the link to the creditor claim should appear only when a claim has actually been made from this letter. An unsaved letter, or one with no claim or an empty claim id, should not offer the link, since clicking it would lead nowhere. The form also has to keep building as new GARTARO namespaces appear in the project.

MailInPropsForm has a linkCreditorClaim link with a click handler. Nothing in the shown code ties the link's visibility to whether the letter has a claim. I want a small private routine that sets linkCreditorClaim.Visible from _mailInRow. It shows the link only when the row exists, claim_id is not null (Isclaim_idNull) and claim_id is not Guid.Empty. Keeping this in one place beats scattering Visible assignments, because the link has to be refreshed at several points. Those are probably on load, after the letter is saved, and after a claim is created from it. I still need to find those call sites in the form and call the routine there. A new letter, with _isNewMailIn set and possibly no row yet, must stay safe, so the Nothing check comes first.

Separately, the _manProcProjectGroup field's type becomes fully qualified as GARTARO.Domain.ProjectGroup. New code brings in namespaces such as GARTARO.Data.CS.Debtor.Forms, so a bare ProjectGroup is probably at risk of resolving ambiguously.

Tests should cover four cases: no row, a null claim_id, an empty Guid, and a real claim id. Only the last one shows the link.